The profile panel's network-status code updates the leaderboard rank label and the "me" rows on a page that it picks out of the shared page array by a bare number. Nobody reading it can tell which screen that is, and if the pages are ever reordered these lookups would quietly land on the wrong screen. The same slot is also reached elsewhere under different meanings. I want these leaderboard lookups to name the page they mean. Behaviour must stay exactly as it is: the same objects shown or hidden for the same connection state.

Right now, when the connection state changes, this method writes strContent into the LabelRank label under Panel/PanelBody/PanelRank. It shows that label when offline and shows the PanelMe child of PanelContentAllTime, PanelContentWeeklyCur and PanelContentWeeklyPrev when online. Every one of those lookups goes through UICommon.instance.g_arrayPages[5]. The number alone doesn't say it is the leaderboard screen. The same index is also used by the waiting-panel code in NetworkManager and to fetch the PanelProfile component in UIDataMgr, so "5" carries several readings at once.

Across the project I'm replacing literal page indexes with enum casts: PAGE_NAME_CHECKOUT.Post for 3, pices.SET for 7, pices.MAG for 8. For this block the fitting name is PAGE_NAME_CHECKOUT.MenuLeaderBoard, because every path touched is leaderboard content. I could cache the transform in a local to cut the repetition. But I want this to be a pure rename so it reads the same way as the other sites, and so any behaviour change would stand out. The g_arrayPages[4] lookups just above, for PanelRank/Label and Panel_1, stay as literals for now. They still need naming later.

The one real risk is the enum value. (int)PAGE_NAME_CHECKOUT.MenuLeaderBoard has to resolve to the slot these paths have always hit, presumably 5. If it doesn't, FindChild returns null and GetComponent or SetActive throws at runtime, not at compile time. I need to check the enum definition before relying on it. It is also worth confirming it agrees with how pices.PRIZE is used for the waiting panel. A test should toggle the connection both ways. It should confirm that LabelRank gets strContent and is visible only when offline, and that all three PanelMe objects are visible only when online.